The FilmQaWinCtrl sources still depend on the old MivaNo.* namespaces and on CSharpNumerics.Numerics, so they do not match the flattened Basics, BasicsWinCtrl and Numerics namespaces the rest of the project now uses. This file should build against the current namespace layout without changing its behaviour.

This file opens with using directives for MivaNo.Basics, MivaNo.BasicsWinCtrl, MivaNo.Numerics and CSharpNumerics.Numerics. It also imports FilmQaWinCtrl.FileDialogs, FilmQaWinCtrl.Testing and MivaNo.BasicsWinCtrl.FileDialogs. In the calibration-point unit lookup it returns the fully qualified MivaNo.Basics.UnitId.ColorChannel for the Red, Green and Blue indices. The dose-map classes around it already use the plain Basics, BasicsWinCtrl and Numerics namespaces, and they write Basics.UnitId.ColorChannel. So this file is out of step with the namespace layout the rest of the code builds against.

I replace the first four imports with Basics, BasicsWinCtrl and Numerics. I drop the three FileDialogs and Testing imports. I also change the qualified UnitId reference to Basics.UnitId.ColorChannel. I keep it qualified rather than bare, probably because a UnitId member on the class would otherwise shadow the type. I still need to check that nothing here relied on types from the dropped FileDialogs or Testing namespaces. A build is the real test. After that, a check that the three colour channels still report UnitId.ColorChannel and that indices other than those and Target still give null.